Overlapping runs of the FileToIndex queue processing are only prevented when they start from the index form's own timer. Other callers can still process the queue at the same time. The queue should be applied by only one run at a time, whoever triggers it, without each caller keeping its own guard.

Today GestisciCoda in frmIndex keeps a private mbInCorso flag. It returns early when the flag is set, sets it, calls new IndexFiles().GestisciLista(), logs any exception message through WKLogService.WriteLog, and clears the flag in a finally block. The flag is a plain field on one form instance, so it only covers calls that go through this method. Anything else that calls GestisciLista is not covered, and the flag gives no protection across threads.

I'm moving the single-run protection into the queue-processing side, probably in IndexFiles, so there is one guard shared by every caller. I'm dropping the form's flag so the two guards can't disagree. The try/catch with logging stays, so failures are still reported. I still need to check that the new guard is released when GestisciLista throws, and that the timer handler doesn't assume the old early return. A test should show that two overlapping calls to GestisciLista don't process the queue at the same time, and that a run which throws does not block the next one.